The escaping of the package root for the client self-removal script uses a string Replace overload that takes a StringComparison, and not every target framework offers it. The code should build everywhere it needs to. The quote doubling must produce exactly the same PowerShell literal as today.

Before building the script, the removal code checks the root with IsSafePackageRootForRemoval. It then doubles the ASCII single quote and the four Unicode quote marks U+2018, U+2019, U+201A and U+201B, so the path cannot close the single-quoted LiteralPath argument of Remove-Item. Every Replace call passes StringComparison.Ordinal. That overload probably does not exist on one of the frameworks this file is compiled for, so the calls have to go.

I will drop the comparison argument and keep the same chain of Replace calls. The plain string overload already compares ordinally, case-sensitively and without culture, so the output does not change. A hand-written character loop would also work, but it adds code for no gain. The order of the chain is still fine, because each step doubles a different character and no step's output matches another step's input.

A test should pass a root containing each of the five quote characters and check that the command string contains each one doubled. It should also check that a root without quotes comes through unchanged. Other files probably use the same overload and still need a look.